On the Y axis settings panel, the manual main-scale grid-spacing field gets its upper limit from the manual max minus the manual min, read once when the panel is built. If the user then widens the range, the spacing they need is still capped at the old span. If the stored max equals or falls below the stored min, the cap drops to zero or goes negative, below the 0.0001 floor. The spacing limit should stay correct however min and max are edited afterwards. The final min/max/spacing combination should still be checked by the axis validation.

Right now AxisScaleYMainScaleManualValue sets MaxValue on its WelrevelNumericalValue by converting AxisScaleYMaxManualValue.Value.EditValue and AxisScaleYMinManualValue.Value.EditValue to doubles and subtracting them. That value is captured once at construction. It depends on those two properties having been built earlier, and it never follows later edits. So widening the range in the same dialog leaves the spacing editor capped too low. With WaitForValidValue behaviour, a value the user legitimately needs just waits and is never accepted. A stored max at or below the stored min gives a ceiling at or under zero, below the 0.0001 floor. Other panels built the same way have the identical flaw.

One option is to recompute the ceiling whenever min or max changes, but that means wiring change notifications between properties for every axis panel. The simpler fix is a static ceiling. I'll use the widest span the min and max editors can ever allow, AXIS_MAX_VALUE - AXIS_MIN_VALUE. The spacing field then never blocks a valid entry, and the axis validator stays in charge of checking spacing against the actual current min and max, as the comment already says. This also removes the hidden ordering dependency on the min/max properties. I probably need to confirm that AXIS_MAX_VALUE and AXIS_MIN_VALUE are the same bounds the min and max editors use, and that their types fit a decimal MaxValue. The same change goes into the sibling panels, each with its own constants: maxWidth, NUM_MAX_VALUE - NUM_MIN_VALUE, and LAxisMaxVal - LAxisMinVal.

Tests should pin three things. First, the spacing MaxValue equals the full allowed span no matter what min and max were stored. Second, a panel built from a graph with max less than or equal to min still gets a positive ceiling above the 0.0001 floor. Third, a spacing larger than the current span is still rejected by the axis validator rather than by the editor.